On the very first Format of a report, the image formatter measures line-based heights (RptUnit.Line) with a line height that is wrong. This happens because it is taken before the page image is prepared, so a paragraph two lines high does not come out twice the height of a one-line paragraph. Separately, HasImage can report true for pages that have no drawn image yet. Both should behave correctly before any Render call.

In BeginFormat the formatter pushes InitLineHeight(new RptLine()) onto fLineHeightStack before PrepareImage runs. On the first format the image, and probably the graphics used to measure font height, does not exist yet. The initial line height is then wrong, and every RptUnit.Line dimension in that pass inherits the error. The fix is to push it after PrepareImage, so the measurement uses the prepared surface. That is better than patching InitLineHeight to cope with a missing image. HasImage checks the index against PageCount, but images exist only for ImagePageCount pages. After Format without Render, this[aIdx] can index pages that have no image. Bounding by ImagePageCount matches what GetImage can actually serve.

The test helper Format gets an optional aRender flag, so tests can stop after Format. One new test formats a section with a two-line paragraph and a one-line paragraph without rendering. It asserts that the single-line box has positive height and that the first box is exactly twice it. In the existing page test I add a check that a freshly formatted, unrendered small report has no image at index 0.